Code that reads the active business, customer or employee through the shared global object keeps casting it by hand to MainActor, Actor or BusinessBase just to reach members such as OrgNo, CompanyName, EmailExtranet, ActorID, BLID, drActor, FirstName and LastName. The casts repeat everywhere, make simple lookups hard to read, and hide which type callers can actually rely on. Callers should be able to read these members directly from the active-object properties, with no visible change in behaviour: organisation data, SMS texts, settings and audit records must carry exactly the same values as today.

Right now GetFMOrganization and GetFMOrganizationActiveUser read OrgNo and CompanyName (and GetFMOrganization also EmailExtranet) by casting _opusGlobal.ActiveBusiness to MainActor, and read drActor["SubunitNumber"] by casting it to Actor. The same pattern shows up elsewhere: ActorID via Actor, BLID via BusinessBase, and FirstName and LastName on ActiveEmployee via the fully qualified MainActor. In the Tanden helper, ClinicNo is already read from ActiveBusiness without a cast while OrgNo, just above it, still gets one. So the property's type is probably not the one callers need, or the casts are left over from when it wasn't. I still need to confirm what the active-object properties are declared as.

I plan to make the properties expose the members callers need, so every call site can drop its cast. The other option, a helper that does the cast in one place, would keep the runtime cast and the loose typing, just hidden. Taking the casts out is only safe if the declared type of ActiveBusiness, ActiveCustomer and ActiveEmployee really provides OrgNo, CompanyName, EmailExtranet, drActor, ActorID, BLID, FirstName and LastName. Every file that uses these properties has to be updated together. A stray redundant cast, such as ((DataRow)currentRow).Delete(), can go in the same sweep.

Behaviour has to stay the same. Regex.Replace still strips everything that is not a digit from OrgNo, so "123 456 789" still becomes "123456789". SubunitNumber is still drActor["SubunitNumber"].ToString(), so a missing column behaves as before. A test should build an FMOrganization from a known active business and check HerId, OrganizationName, ReshId and SubunitNumber against today's values. The ActorID-based settings lookups and the employee display text should also come out unchanged.